The Word command bars cleanup tool leaves registry key handles open. When it deletes values or scans keys under HKEY_CURRENT_USER, for example the VSTA Solutions area, it opens keys and never closes them. It only gets them back when the garbage collector finalizes them. On machines with many solution or package subkeys the scan can pile up a lot of open handles. That holds registry resources for longer than needed and can get in the way of the deletions. Every key should be released as soon as the tool is done with it.

Right now the delete path calls Registry.CurrentUser.OpenSubKey(item.Key, true).DeleteValue(entry) inline, so the writable RegistryKey is dropped and never disposed. The search routine has the same problem in three places. It opens the parent key just to call GetSubKeyNames. When searchInSubKeys is set, it opens each subkey to list its children. Inside the loop over subkeysToCheck, it opens every candidate key just to call GetValue(entry, "xxNOTFOUNDxx"). Each of these is a RegistryKey, which is IDisposable, and each one leaks until finalization. The cost grows with the number of subkeys.

My fix is to bind each opened key to a local inside a using block. Inside the block I do only the one operation: delete the value, fetch the names (for the package key, also adding each name to subkeysToCheck), or read the value. Results I need afterwards, the subkeys array and valueObj, get declared before the block and assigned inside it. That way the rest of the logic, including the byte[] handling and the string comparison, runs after the handle is closed. I could instead close the keys manually in finally blocks, but using is shorter and matches the code's one-handle-per-operation pattern. I don't want to restructure the loops or reuse one parent key for all the child lookups, because that widens the change.

Behaviour otherwise stays the same. If OpenSubKey returns null, the code still throws a NullReferenceException inside the using block, as it does now, and the existing try still catches it. No other files need changes. A test should check that the found or not-found results and the deletions are unchanged. It could also check that handle counts stay flat across repeated scans.